The two helpers that turn a packed version number into a display string, VersionChange and FeliCaLibVersionChange, each declare a temporary double, assign it and format it in separate steps. This makes them wordier than they need to be. They should be tidied so the intent reads at a glance, and the output must stay exactly the same.

Today VersionChange declares a local double version_num. It assigns (double)version / 100 to it and passes it to string.Format with "{0,3:F2}". FeliCaLibVersionChange does the same in two branches. Below 1000 it divides by 100 and uses F2. Otherwise it divides by 1000 and uses F3. The local exists only to be handed to the formatter once, so it adds noise and no meaning. I can pass the division straight into string.Format in each return and drop the declaration.

The other option is to fold the FeliCa branches into one call that picks divisor and format. That would hide the simple rule stated in the comment, so I keep the if/else. The cast stays on version before dividing, so the arithmetic stays floating-point and not integer. A test should pin 123 to "1.23", 250 to "2.50", and 1234 to "1.234". It should also cover the 999/1000 boundary, where the output switches from two decimals to three.